The form builds every path to its data tables and the saved drawing by gluing a backslash between the startup folder and the file name. That works only as long as the startup folder never ends with a separator of its own and Windows stays the only target. I want the three Shift_JIS table files and the bitmap that is saved and opened after 確定 to be located the standard way instead. Drawing, saving and opening the result must behave exactly as today, and this should be pinned down by tests that press 確定 and inspect the saved image.

Today six places build a file path by concatenating Application.StartupPath, a literal "\", and a file name. Four of them open StreamReaders on FILE1_NAME (twice), FILE2_NAME and FILE3_NAME with the shift-jis encoding. savepic writes PictureBox1.Image to BMP_NAME, and openpic hands the same path to Process.Start. Nothing is broken yet. But the separator is hard-coded, and if StartupPath ever comes back with a trailing separator the result has a doubled one. That is ugly and fragile, and the same expression is copied in six places.

I'll switch each of them to Path.Combine(Application.StartupPath, name). That is the idiomatic call, it inserts the separator only when one is needed, and it keeps each call site a one-line change. I could add a small helper that returns the path for a given name, which the duplication invites, but that adds a new member for little gain. Path.Combine already says clearly what each line means. The encoding arguments and the surrounding reading logic stay untouched. I still need to confirm that System.IO is imported in this file, since StreamReader is used unqualified, so Path should resolve without further changes.

Because the behaviour must not change, the tests should exercise the real path end to end. Fill TextBox1–3, delete any leftover zumenn.bmp under StartupPath, press Button1, then load the saved bitmap. Check that it is 840×1188 and that the head's face line pixel at (480, 515) is black for a known size such as 5. For an unknown size such as 7 that pixel should not be black. When the length is empty, the Decimal conversion error message should appear and no bitmap should be written. These cases cover reading the tables, saving, and the error path.